When the selected language is Japanese, the dialog sets the font on its buttons, title labels and context text box. Each of those nine assignments casts the last argument, a zero character-set value, to byte. The cast is redundant, makes nine nearly identical lines longer and noisier, and draws style-analyser warnings. The lines should be tidied so they read more simply. The fonts must stay exactly the same: MS PGothic, 12 point, regular style, point units, character set zero. Nothing about how the dialog looks or behaves should change.

Inside the branch where `iLangIdx` equals `Module1.LANG_ID.LANG_日本語`, the code builds a new `Font` for each of `button_Cancel`, `button_No`, `button_Ok`, `button_single_OK`, `button_Yes`, `label_Title`, `label_title2`, `label_title3` and `textBox_Context`. Every call uses the five-argument constructor whose last parameter is the GDI character set, typed as byte, and every call passes `(byte)0`. The cast does nothing useful. A constant integer literal that fits in the byte range already converts implicitly to byte, so the compiler inserts the same conversion without it.

I want to be sure that dropping the cast cannot send a call to a different overload. The first argument is a string, and the other `Font` constructors that take a string either have fewer parameters or need a sixth boolean. With five arguments, the only candidate is the one with a byte character set, so a plain `0` binds there and produces the same value. Literal zero can also convert to an enum, but no five-argument string overload ends in an enum, so that conversion cannot come into play. Font name, size, style and unit stay as they are.

I could also pull the repeated font into one shared instance or a helper, since nine controls get an identical font. That would change how many `Font` objects exist and which ones are shared and disposed. It goes beyond a readability cleanup, so I will leave it for a separate decision. Other places in the project may use the same cast pattern and probably deserve the same treatment, but that still needs a look and is outside this edit.

No runtime behaviour changes, so any test would only confirm that the result is identical. A test would open the dialog with the Japanese language index and check that each of the nine controls ends up with family MS PGothic, size 12, regular style, point unit and `GdiCharSet` zero. A clean build with no new warnings is the main check.